When KNmDlict talks to the application server over WCF, two things go wrong. AS_GetProviderNames cannot bring back the list of provider names, because its object result holds an object array the serializer does not accept. A channel that faults also goes unnoticed. Both should work, so clients get the names and a broken connection is handled.

Set_Appserver now keeps valueA and valueB and builds com from a ServiceWrapper channel. Nothing reacts if that channel faults, so later calls probably fail against a dead proxy. I attach OnChannelFaulted to the Faulted event, casting com to ICommunicationObject. That handler still needs to exist or be checked in the class. Most likely it should rebuild the channel from g_valueA and g_valueB. Other paths that replace or dispose com probably need to unhook the handler.

AS_GetProviderNames returns object, and the server puts an object[] in it. On Mono, synchronous operations do not get known types, and the wrapper's KnownTypesOperationBehavior only adds types the operation itself declares. So I declare ServiceKnownType(typeof(object[])) on the operation. I do not register the type for every operation globally. Tests should check that provider names come back as an object array, and that a faulted channel recovers.